Two spots in the launcher, the open-external request handler and the browser app-window launch, carry short-lived locals that exist only to be used once on the next line. This adds noise to code that is otherwise straightforward. Tidy these spots so they read more directly, with no change in behaviour.

In the open-external handler, a JavaScriptSerializer goes into `ser` and is used exactly once to deserialize the request text into the envelope dictionary. In the browser launch path, a ProcessStartInfo is built into `psi`, then a Process is created and `psi` is assigned to its StartInfo before Start and TrackLaunchedBrowser. Neither local is reused afterwards. I plan to inline the serializer into the deserialize call. I also plan to create the Process first and assign the ProcessStartInfo initializer straight to `process.StartInfo`. Folding everything into a single Process object initializer would also work. Keeping the explicit StartInfo assignment is the smaller step, though, and leaves the launch sequence easy to follow.

The serializer is stateless here, so inlining it changes nothing. FileName, Arguments, UseShellExecute = false and the options string stay exactly as they are. The http/https filter on the target URL is untouched. Nothing else needs to change. Existing behaviour is the thing to pin down: a request file with a valid https url still opens, a non-http scheme is still ignored, and the browser still starts with the same arguments and gets tracked.